The UI test classes each carry their own copies of the same helpers. Filling the cart grid, reading grid rows back as strings, the sample shoe rows, the fixed-width line that koszyk.txt and saved orders use, and waiting for a condition are written out separately in the cart, orders, start, mail and print tests. Some of the copies already differ slightly. When the cart layout or file format changes, every copy has to be found and fixed. The tests should share one definition of each of these so they stay consistent and stay short.

Right now KoszykTest has a private Dodaj that pushes string rows into Okno.DataGridView1 and a private Wiersz(i) that reads one row's first seven cells. ZamowieniaTest has the same pair under other names: Koszyk, which clicks Button3 first, and Siatka, which returns every row. It also has its own lowercase trampki and kozaki arrays. MailTest has a private Czekaj_na with a hard 30-second limit. DrukTest's Nowe writes its own 60-second polling loop that sleeps 500 ms per pass. StartTest, KoszykTest and ZamowieniaTest each build the koszyk.txt row for Trampki by chaining PadRight and PadLeft calls by hand. All of these tests inherit Pomoc, so that base class is where the helpers belong.

In Pomoc I will add the Trampki and Kozaki rows, plus Koszyk and Siatka taken over from ZamowieniaTest. I will also add Linia, which formats a row as the number padded left to 4, two spaces, the product code padded right to 37, and the remaining five fields padded left to 10 each. For "1" that yields "   1  ", which is exactly the prefix the hand-built strings use, so the expected lines stay the same. Czekaj_na moves up as a shared method with an optional limit that defaults to 30 seconds, so MailTest keeps its behaviour and DrukTest can pass 60.

I am not keeping Dodaj and Wiersz as thin wrappers, because two names for the same action is the problem I am trying to fix. Every Wiersz(i) becomes Siatka()(i). That rebuilds the whole grid on each call, but the grids here hold at most three rows. Dodaj followed by a Button3 click becomes a single Koszyk call.

That switch changes the order of operations, though. Koszyk shows the cart before adding rows, while KoszykTest used to add rows first and then click Button3. The timer test never clicked Button3 at all, and now it will. ZamowieniaTest already fills the grid in that order and reads the rows back, so Button3 probably does not clear the grid, but the click handler still needs a check for any reload or reset of DataGridView1. The timer test's row was Trampki with 2 pieces and 91,00, so it can use the shared Trampki as it is. The end-edit and row-deletion tests keep their own literal rows because their quantities and prices differ.

In DrukTest, Nowe becomes a lambda that lists the new PDFs, a Czekaj_na call on the count with a 60-second limit, and one final listing that is returned. The old loop always slept 500 ms before its first look. The new one checks at once and then polls every 100 ms, which only makes it return sooner. The file listing is repeated once at the end, and that costs nothing. Because Czekaj_na is shared, Czekaj must be callable from a shared context. It was reached from an instance method before, so I need to confirm Czekaj is shared in Pomoc.

Nothing new needs its own test. The existing assertions are the check: StartTest loading a koszyk.txt line written with Linia(Trampki) and comparing {Trampki} to Siatka(), ZamowieniaTest's {Trampki, Kozaki} round trip, and the timer test comparing Linia(Trampki) to line 4 of koszyk.txt. If Linia's padding or Koszyk's ordering were wrong, those would fail.